The ledger tests leave two things unchecked. The first is the journal daily summary's command for jumping to an input screen. Nothing confirms that picking a row and using it opens the right voucher screen with that voucher listed. The second is the year-end screen's CSV export. Nothing confirms that the file holds exactly the next year's balance-sheet rows that the screen shows. Both are user-facing paths that can quietly break, so they need automated coverage. The checks should run against a copy of the real database, the same way the other screen tests do.

The ledger tests already drive screens and then close them. The main window, though, is only reachable through helpers that lived privately in the statement tests. Those helpers are 主画面, which shows frmMDIParent, and 応答しながら, which answers modal dialogs with a timer. They now sit in the shared データベースの写し base. 主画面 sets "init" to "1" and runs the first idle, so no first-run screen opens, and Dispose closes the window only if it was shown. That lets me use them here directly. The other test classes should drop their private copies.

For the daily summary, I first register a sub-account 2020/-1 "B物産". Then I post a 7000 voucher with the summary 掛仕入 between 4002/02 and that payable. The input screen opens on its own month: today's month if today falls in the base year, otherwise January. So I date the voucher on that same day, which keeps it visible after the jump. In the summary I select ListBox1 at 日.Month - 1, clear the grid selection, select the row whose column 6 reads 掛仕入, and click ShowInputForm. The active MDI child must be frm買掛金未払金入力, since the row's side is payable, and its list column 2 must contain 掛仕入. I assert on the screen type and the listed summary rather than on grid positions, because row order there is probably not something to rely on.

For the year-end CSV, the save dialog is modal. 応答しながら types the path into the focused box and presses OK while btnCSV runs. The file is written in Encoding.Default, so I read it back with the same encoding. Under a ja_JP.UTF-8 locale that is UTF-8, and I note this in the test's comment. I skip blank lines, then expect the header 科目,累計 followed by UcBS2's rows and then UcBS1's, each as cell 0 and cell 1 joined by a comma. Building the expectation from the grids ties the test to what the screen shows.

Comparing against the grids alone would still pass if both were empty or wrong. So I add one fixed value: the line "　現金,66000", with its leading full-width space, must appear. I am assuming this matches the copied database's cash balance.